The business data script is full of misspellings that make it hard to read and search. The utility fields on each business are spelled "Unitily" (Unitily1 to Unitily4 and their matching cost fields), the section comments say "Unitility", and every lookup method takes a parameter named "SearchBuninessName". Anyone looking for utility handling won't find it under the obvious word. Please correct these names throughout the script so that it reads as intended. How businesses, goods, utilities and saved progress behave in the game must stay exactly the same.

The script builds a static array of 100 Business entries and fills the first four by hand. Each entry gets a name, four goods, four utility names with matching costs, and a profit. The lookup methods walk indices 0 to 3 and compare BusinessName against the caller's string. GetBusinessProfit and GetBusinessProductivity return 999 on a miss. GetBusinessEmployeeCode rereads the employee code from PlayerPrefs and returns "Error" on a miss. GetCurrentUtilityCostForBusiness adds up the cost of each utility whose PlayerPrefs int is exactly 1. GoodAndUtilityStatus returns 0 if any good or utility key is missing or at or below zero. UsesGoods takes one away from each good. All of this works. The problem is only in the names: Unitily1–4, Unitily1Cost–4Cost, the "Unitility" comments, and the SearchBuninessName parameter that every method shares.

I'm doing a plain, mechanical rename. Utility1–4 and Utility1Cost–4Cost replace the field names, "Utility" replaces the comment wording, and SearchBusinessName replaces the parameter. I could restructure the four numbered fields into an array or a small utility struct, since the code is so repetitive that it invites that. But that would change the shape of the data and how every method reads it, and I want a change that can't alter behaviour. Arrays can come later as a separate step. The loop bounds, the 999 and "Error" fallbacks, and the `== 1` versus `<= 0` checks all stay exactly as they are.

The main risk is what sits outside this script. The Business fields are public, so other scripts could read Unitily1 or Unitily1Cost directly. I need to search the whole project for "Unitily" before I finish, or the build will break. The parameter rename changes no call sites in C#, unless a caller passes it as a named argument (`SearchBuninessName:`). I'll search for that spelling too. Other scripts have similar typos, such as FinichCheck, NotivicationOn, BenefitSDefaultCosts and RemoveFaderAdText. They are getting the same treatment alongside this, so I'll do one pass for the misspellings across the project.

Saved data matters too. The PlayerPrefs keys here are the string values stored in the fields: "LS Water", "HC Gas", "BS Electricity", "TA Gas", "None1". They are not the field names, and I'm not touching those strings. So existing saves still resolve to the same keys. The goods names and the BusinessName key read in GetBusinessEmployeeCode are also unchanged. On the serialization side, the array is static and filled in code, so there is probably no inspector-serialized data tied to the old field names. I'll still check whether any prefab or scene holds a Business instance, because renaming a serialized field would silently drop its values.

One edge case survives the rename untouched. Unused utility slots point at "None1". GoodAndUtilityStatus therefore needs "None1" to exist in PlayerPrefs with a positive value, or every business reports 0. That behaviour comes from the data, not the names, so the rename doesn't affect it. I'll just make sure I don't change that string by accident while editing around it.

To verify, the first check is that the project compiles with no remaining references to the old spellings. After that, a short test should confirm the outputs match what they were before. GetCurrentUtilityCostForBusiness for the second business should return 9 when "HC Gas" and "HC Water" are both set to 1, and 7 when only "HC Gas" is. For the fourth business it should return 37 with "TA Gas" set to 1. GetBusinessProfit should still return 999 for an unknown name, and GoodAndUtilityStatus should still return 0 when a utility key is missing.